Several controller and model files in the Tendering area of the marketplace MVC code carry long lists of using directives that nothing in the file relies on. Some lists even name the same namespace twice. This noise hides the real dependencies of each file and creates coupling to other assemblies. It also makes review and refactoring harder. The wanted outcome is leaner imports with no change in behaviour.

This file's header imports several namespaces that no type in its body appears to use. Among them are the JavaScript Elements and SegmentConstructors namespaces, Web.Helpers, the ExternalIntegration Enumerations, the ProcurementProcedureDocuments MetaModel.Core, and the ProcurementProcedureProfile MetaModel and Engine metadata helper and plugin namespaces. These are probably left over from earlier edits. Two of the other files in this cleanup show the same pattern on a larger scale. One generated controller lists AlneDex.ProcurementProcedureProfile.Engine.Managers twice and AlneDex.Mvc.Marketplace.Eauctions.ViewComponents twice. So the task is a sweep through the usings in each file, not a change to any logic.

I will remove only directives whose namespaces nothing in the file references. That includes extension-method namespaces, which a plain search for type names can miss. The same goes for anything pulled in by alias, such as the ViewElementFactory alias in another file. I keep the jQuery plugins namespace, Routing, TreeModel, FlatTree and the Engine controllers namespace, since the code likely depends on them. The generated controller also needs care: if its template still emits these usings, the next regeneration may bring them back. There is no behavioural test to write. The real check is that the solution still compiles cleanly, with no new warnings or ambiguous-reference errors.